When the codec installer enumerates codec monikers, the property bag and moniker for every codec that is successfully added to the list are never released. Only entries that hit an ignored exception get cleaned up. Every enumerated moniker should be released, whether it is added or skipped, so COM objects don't pile up.

Inside the per-moniker loop, the try block adds the codec to codecInstallati and then calls continue. The release of pBagCat and pMoniker[i] sits after the whole try/catch construct. That means it only runs when an exception was caught and control falls through. On the normal success path the continue jumps straight past it, so each successfully read moniker and its category bag stay referenced until the runtime gets around to them. The existing comments even describe this split behaviour. The block that already clears pBagObj, probably the finally, does run on continue.

I could drop the continue, or duplicate the release before it. Moving the pBagCat and pMoniker[i] release into that same block, after pBagObj is handled, is simpler. It then covers the success path, the caught COMException path and any exception that isn't caught, all with one copy. The null checks and the swallow-all catch stay, so a failed release still can't break enumeration. A test should check that every moniker gets exactly one release on both the added and skipped paths, with no double release now that the code after the try is gone.